The SQL Server database manager does not keep its work atomic. Script runs and bulk table loads are meant to happen inside one transaction, so that a failure leaves nothing half-applied. In practice, statements that succeed before a failure can stay committed. A `GO` line followed by a `--` comment can also send that comment text to the server as a batch of its own. The manager still depends on the SQL CE client library and does not fully meet the shared database-manager contract. It should sit beside the other managers, with all-or-nothing scripts and loads.

Right now `ExecuteSqlScript` and the `SqlConnection` overload of `InsertDataToTable` open the connection first if it is not already open. Only after that do they create a `TransactionScope` with `RequiresNew`. A connection enlists in the ambient transaction when it opens, not when a scope is created later. So a connection opened before the scope never joins it. The commands run in autocommit mode, and if a later batch fails and the scope is disposed without `Complete`, nothing is rolled back. That defeats the whole point of the retry loop and of the comment about `WriteToServer` leaving the table empty. The base class has the same ordering in its `DbConnection` versions, so I'll fix it there too.

The fix is to create the scope first and then open the connection inside it, so the open enlists on its own. A caller can also hand in a connection that is already open. In that case I call `EnlistTransaction(Transaction.Current)` so its commands still join the new scope. I considered a plain `SqlTransaction` set on each `SqlCommand` instead. I'm staying with `TransactionScope` because the timeout and isolation already live in `TransactionOptions`, and the base class and the bulk-copy path use the same model. One open question remains: an already-open connection may still be enlisted in some outer transaction when `RequiresNew` starts. I need to check whether `EnlistTransaction` throws there and whether any caller actually passes such a connection.

The batch separator regex has the same shape in both classes. The alternation `($|\-\-.*$)` is a capturing group. If the text is split with `Regex.Split`, which is probably the case given the batch comment, the captured text goes into the result array. An empty capture is dropped by the `cmdText != string.Empty` filter. A trailing `-- comment` is not dropped, and it gets executed as a command. Making the group non-capturing with `(?:...)` stops this and changes nothing else about matching. `IgnorePatternWhitespace` still applies in both versions.

Moving this manager beside the others also means dropping `System.Data.SqlServerCe` from this file. The transform callback on `InsertDataToTable` becomes `Action<ISqlCeUpdatableRecord, DataRow>`, an abstraction I expect to come from `AR.Common.Database`. I still need to confirm what that abstraction exposes. I also need to update every caller that passes a lambda typed on the concrete record. The manager contract also expects three more members: closing all connections, changing the database location, and creating an `API.Core.IConnection`. A server database has no pooled file handles to release and no file location to move. So the first two are empty on purpose, and connection creation throws `NotSupportedException` rather than returning something half-built.

One thing to check is the overload that builds its own `SqlConnection` from a connection string. That connection is never open on entry, so it now always opens inside the scope, which is the intended path. Connections that callers pass in already open now go through the enlist branch, and that needs a look at each call site. Neither method disposes a connection it does not own, and that stays true.

Tests should pin down three things. First, a script whose last batch fails leaves no trace of the earlier batches, both for a fresh connection and for one passed in already open. Second, a `GO -- note` line splits the script without producing a comment-only batch. Third, a bulk load with a transform writes the transformed values, and a failing load leaves the table unchanged. The SQL CE manager and a script runner built on `DatabaseManagerBase` over a CE file can cover the shared code without a server.